When lines are added to a sales invoice or a sales order, each needs a serial made of today's date (yyyyMMdd) and a four-digit counter: 0001 on a fresh day, otherwise one above today's highest. This should be produced consistently wherever those lines are created.

Both the sales invoice form and the order side need the next line serial. Each runs SQL_銷售發票明細表查詢 or SQL_受訂明細表查詢, which leaves today's highest serial as the next record in the shared reader dr1. Building the number from that is probably repeated in each caller, so the shared module is the natural home for one function. It reads dr1 once. If a row comes back, it takes the last four characters of 流水號 as an integer, adds one and formats the result as "0000" after today's date. If no row comes back, it returns the date with 0001.

The function depends on the query having been run just before it and leaving dr1 on today's highest serial. I will note that in the summary rather than run the query inside the function. The callers still need a look to switch them over. A ten-thousandth line in one day would roll the counter past four digits. I leave that as is. A test should clear 銷售發票明細表, add two lines in one go, and expect today's date followed by 0001 and then 0002.